In the Aliases window, deleting an alias and then saving does not reliably remove it: after a restart the deleted alias can come back. Deleting a row and saving should remove that alias from the stored alias data for good.

Right now btnDelete_Click removes the current row from the grid with dgvAliases.Rows.Remove, skipping the new-row placeholder. That changes what the grid shows. But whether the underlying DataRow ends up in the Deleted state, which the save path probably relies on to write the removal, depends on how the binding source handles it. The grid looks right, yet the persisted data may still hold the alias. I would rather delete at the data level. I will take the current row's DataBoundItem as a DataRowView and call Delete on its Row. That marks the row deleted in the DataTable explicitly, and the grid refreshes from the binding on its own.

The cast assumes the grid is bound to a DataTable or DataView. I still need to confirm how fmAliases binds dgvAliases, and check that btnSave_Click's save keeps deleted rows rather than dropping them before writing. The existing guards for a null CurrentRow and for IsNewRow stay.

A test should add two aliases (COFFEE and RENT) and select the first row. It should click Delete and then Save, rebuild StartUp.GDataMapper from disk, and assert that only RENT remains in DataMap_TB.